The pet-upgrade test puts an item in the player's bag and expects it to work as the five training pills used by "ButtonChange" on the pet detail screen. The item it seeds is probably not the one the feature looks for. The test should seed the correct training pill so it exercises the real upgrade flow.

The test adds a horse with a prop, opens its detail view, and broadcasts a GS2U_InitItem for bag type 1 holding one NormalItemInfo with m_itemID 10015 and m_number 5. The comment says "five training pills". It then clicks ButtonChange and waits for PetUpProps to open. If the upgrade UI checks the bag for a specific pill ID, seeding 10015 means it probably never finds a usable pill. The panel might still open, but the test would not cover the intended path. The fix is to seed item 10016, which I take to be the training pill. I still need to confirm that against the item config or the code that looks up the pill.

I am changing only the item ID. The container type, index, UID 9121 and count of 5 stay the same, and so do the bag size fields (30 max, 25 open). Nothing else needs to change. The test should show that with this pill in the bag, PetUpProps opens within the 5-unit wait without errors.